When the link sends its full listing (CadenaCompletaPARE), none of it reaches the handset (Mando) or car (Coche) records. Only lines that begin with "SET STATE" are handled today. The listing puts one record on each line, and each line starts with the link's own car or handset token, so every such line is skipped.

Those records should be handled the same way as the "SET STATE chip/car" lines, so the listing keeps the model up to date. A slot that the link reports as empty should only be logged. It must not create or change any entry.

Right now the response loop drops blank lines. It only goes further with a line that starts with "SET STATE" or "SET  STATE" and not with "SET STATE etapa". The line has to split into exactly two parts on a comma. The kind-and-slot text is taken from just after "STATE", then split at the first space into posStr and a slot that must parse as an int. An id part of "play" is logged and skipped. Otherwise the id is normalized, and posStr "chip" looks up a Mando while "car" looks up a Coche. The listing lines, which NormalizeResponse probably splits one record per line, begin with the link's token and have no SET STATE prefix. They fail the first check and vanish without any log entry.

The simplest fix is to let this same parser take the listing lines too, rather than writing a second one. The record shape is the same, "<kind> <slot>,<id>". So I widen the entry condition to also accept lines starting with the two tokens from Localization.StringTable (fll and CachedString90, names whose meaning is unclear, so I treat them only as the link's tokens). Where the text is cut for chipPart, I start at IndexOf("STATE") + 5 only when the line starts with "SET", and at 0 otherwise. The kind checks also need widening: flr joins "chip" on the Mando branch and flx joins "car" on the Coche branch. The link's empty-slot value, fln, goes with "play", so it is logged and skipped and never reaches NormalizeIdentifier or the lookups. In that case it reuses the existing "está jugando" log text.

Some edge cases need care. Deciding on the prefix with linea.StartsWith("SET") assumes that neither link token starts with "SET". That seems likely, but I should confirm it against the string table. The "SET STATE etapa" exclusion still applies only to SET lines. A listing line with no comma or with extra commas is still skipped without a log, and so is one with a bad slot, which matches today's handling. The entry tokens and the kind tokens come from different table entries. If the line-start token doesn't match the kind text that posStr holds once the line is cut at its first space, the line parses but falls through both branches. That needs checking.

Tests should cover several cases. A listing line with the handset token should update or create a Mando by its normalized identifier, and one with the car token should do the same for a Coche. A listing line with the empty-slot value should produce only a log entry. Existing "SET STATE chip n,id" and "SET STATE car n,id" lines should behave exactly as before. Malformed listing lines should be skipped.